Reloading a configuration duplicates the entries in the items list, because the new items are added on top of the old ones. Also, the view crashes when the panel view model is null, which happens before the first navigation or after the configuration is cleared. Reloads should show only the current items, and the grid should stay collapsed until there is a panel.

In the reload path, after XmlGenerationEditorVM.BuildFromModel(modelGG), the code calls WrapItems() to rebuild the item collection. I believe WrapItems appends to Items and does not reset it, which would explain the growing duplicates, but I still need to confirm that inside WrapItems. The simplest fix is to clear Items right before re-wrapping. I prefer that to changing WrapItems itself, because other callers may rely on it only appending.

The visibility getter reads EPanelVM.WrappedElements.Count directly. EPanelVM is null before the first navigation and after a clear, so the binding throws. I'll add a null check that yields Collapsed, the same result as an empty panel. A test should check that two reloads in a row leave Items with the same count as one, and that the visibility property returns Collapsed without throwing when EPanelVM is null.